A destroyed player comes back to life when another command for it arrives. Once a player is destroyed, it should stay inactive for good. It should not reappear in the game or take a place in the highscore list, even if its device keeps sending commands.

Right now DoActivity marks a player inactive after timeToBecomeInactive passes without an update. In the other branch it calls ReactivatePlayer whenever activeObject is false and the time since timeLastUpdate is short enough. DoAction drops commands for an inactive player, but the activity time still gets refreshed. So any command from a destroyed player's device brings it back on the next update. Destruction probably marks the deviceId with a "_disabled" suffix, which I need to confirm. The cheapest check is to skip ReactivatePlayer when deviceId ends with that suffix. This keeps the existing timeout-and-refresh path as it is for normal idle players. The alternative is to stop DoAction from refreshing the time, but that would also break reactivation of idle players.

The comments in DoActivity and DoAction need updating to match. In GameLogic, inactive players currently keep a stale highscorePositionTmp, so they should get -1. One test should check that the player is inactive after being destroyed. Another should destroy one player and confirm the highscore output then lists only the remaining player.